When a cell value changes, the grid's summary footer keeps showing the old text: the sum and average stay stale until some other layout change happens. The footer should show current summary text right after an edit, with the values still sitting under their column.

The fixed summary area places its SummaryValueUIElement children when its child elements are positioned. It reuses the old element for each value through AddSummaryValueElement. Editing a cell changes the SummaryValue's SummaryText, but nothing marks the area dirty. On the next verify pass the area keeps its old children, and their TextUIElement still shows the previous string. My fix is to override VerifyChildElements. Before calling the base, it walks the value children and compares each one's descendant TextUIElement text with value.SummaryValue.SummaryText. If any differ, it calls DirtyChildElements so the area is positioned again. I prefer this to hooking data-change notifications, because the check is cheap, it sits next to the placement code, and a shared static helper lets the other footer element reuse it. Children that are not value elements, or value elements without a text descendant, are skipped.

The other summary footer element needs the same override, calling the shared helper. A test should show the footer with two summaries on one column and read the texts, "Sum = 12" and "Avg = 4". It should check that the footer starts at the last row's bottom and that the values line up with the Price cell's left edge. Then it should change a cell and assert that the new texts appear.